The 2D raycast in FlatBoxPhysics sometimes reports the wrong object. When a ray crosses more than one mesh, the hit's go is whichever mesh was checked last, not the one nearest the ray's start. If the nearest hit is a box, a mesh hit farther along can still fill go. Separately, a ray lying exactly on a box or mesh edge can count as a hit at a meaningless point. The raycast should report the point and the object of the nearest real intersection, and a nearest box hit should leave go empty.

Right now the raycast walks every non-backfacing edge of every box, then every qualifying mesh edge. For each one it computes a LineLineIntersection, and if LineLineSegmentIntersectionText accepts it, it stores the point and its distance from p1 in parallel arrays indexed by foundIntersections. After the loops it picks the closest index and copies only that point into hitPoint.point. The go field is handled differently. It is written inside the mesh loop every time an edge is hit, so it ends up holding the last mesh hit in iteration order, whatever the distances are. That is the mismatch: the point comes from the nearest intersection, while the object comes from the last one.

My fix is to record the object alongside each intersection. I'll add a hitObjects array with the same lineCount length and indexing as intersectionPoints and distances. The mesh loop stores its gameObject there, and after the closest index is chosen, go is set from hitObjects[closest]. I prefer this to tracking a running minimum inside the loops because the closest selection already exists after them. A third parallel array keeps everything consistent with that one choice. Box entries are never written, so they stay null, and a nearest box hit gives a null go. I'll reword the comment above the box loop to say exactly that. Hits that are not the nearest no longer have any effect on go.

The second problem is a ray running along an edge's own line. In that case LineLineIntersection gives NaN, and the segment test on its own lets it through, so a hit gets recorded at a NaN point. I'll reject NaN in either coordinate before calling the segment test, in both loops. I'm guarding at the call sites instead of changing LineLineIntersection because other callers may depend on how it behaves now. That still needs a look before touching it.

Tests should cover three cases. First, a ray through two meshes where the farther one is iterated last must report the nearer mesh's object. Second, a ray hitting a box before a mesh must report a null go. Third, a ray placed exactly along a box or mesh edge must not report a hit from that edge.